When rebuilding the driver view's tag grid fails partway, the error disappears silently. The grid is left half-populated and nobody can see why. Failures during grid initialization should be reported in the log so users and maintainers can diagnose incomplete grids.

InitializeGrid rebuilds the grid from the tags bound to this document. For each previously shown tag that is no longer bound, it logs a warning with StringTable.DriverView_TagHasBeenRemoved. The whole body sits in a bare catch with an empty block, so any exception leaves the grid however far it got and leaves no trace. I don't want to change that partial-progress behaviour here, because callers probably rely on the method not throwing. I only want the failure to be visible.

Rethrowing would change behaviour for callers, so I'll catch Exception and log ex.Message as a Warning through the same Logger.Log and MessageData path the method already uses. Document might be null if the failure is about the document itself, so the source name falls back to an empty string. The doc comment should now say exceptions are logged rather than swallowed. A test should force an exception partway through and check that one warning carrying the exception's message is logged and that nothing propagates.